The equality operator on SGGeoAttributeSet is cluttered. Its locals have vague names (number1/number2), there is a stray empty statement, and an extra temporary holds the result. It should read clearly and match the sibling SGGeoAttribute operator, with the same results as now.

Today operator== on SGGeoAttributeSet reads each side's ptr(), treating a null reference as 0. If both are 0 it returns true. If exactly one is 0 it returns false. Otherwise it asks a1.isEqual with the second pointer. The logic is fine, but the locals are called number1 and number2 even though they hold native pointers. There is also a trailing whitespace line, a doubled semicolon, and a bool b that exists only to be returned. I want the names to say what they hold, so ptr1 and ptr2, and I want to return the isEqual call directly.

I am not changing behaviour. The null, zero-pointer and isEqual paths, and their order, all stay as they are. SGGeoAttribute has the same operator body and gets the identical cleanup, plus an indentation fix on its clsID. Keeping both in step means later readers can compare them at a glance. Tests should pin down the four cases: both null, one null, two objects whose pointers are equal, and two distinct live objects decided by isEqual.